On the VNC setup page, typing a custom port that is not a number and pressing Next moves on with nothing saved and no warning. The user should be told the port is bad and stay on the page to fix it. Closing the wizard while a background step is still running should not fail when that step finishes.

Today the Next handler parses the custom port, and when that throws FormatException the catch block does nothing. The code then falls through to creating the XmppPage and advancing, so a value like "five" is silently dropped. I'll show a message box parented to GetWizard(), using the StringBadPortMessage and StringTitle resources, and then set e.Cancel and return so the page stays up for another try. I'm blocking navigation rather than quietly falling back to a default port, because the user chose custom on purpose. The test should type "five", expect exactly that one message and VncSetupPage still shown, then type "5905" and reach XmppPage with VNC enabled.

Separately, the completion delegate that shows and presses the Next button calls this.BeginInvoke even if the page has already been disposed. That happens when the wizard is closed while the found server's meta is still downloading. I'll check IsDisposed before invoking. A test can close the wizard mid-download, resume the download, and confirm a fresh wizard still runs normally.